The test file groups its tool tests under section comments that read only J4, J5, J6 and J7. These codes say nothing about what each group covers. Each section should be labelled with the tool it tests (Explode, Join, Radius, Trim) so readers can find tests quickly.

The test class splits its Fact methods into sections with bare comments: J4 heads the tests starting with ExplodeToolTurnsTheSelectedPolylineIntoAnArcAndALine, J5 heads JoinToolJoinsTheLinePickedOnTheControl, J6 heads RadiusToolGivesThePickedCircleTheLengthOfTheLine, and J7 heads TrimRemovesThePickedPieceOfALineBetweenTwoCuts. What the codes stand for is unclear. Someone reading the file has to look at the test names to learn what each block is about.

I'll replace each code with the name of the tool its tests exercise, read from the test method names that follow. I'm keeping the codes out of the new comments because the tool names are self-explanatory. Only comments change, so no test behaviour changes and nothing else needs updating. Other sections in the file that use similar codes probably deserve the same treatment and still need a look. No new test is needed.